Every time the readings page appears again, for example after navigating away and coming back, the same self-readings for the contract are appended to the list a second time. The list should show each reading only once, however often the page is revisited.

OnAppearing calls LoadData on every appearance. LoadData fetches the readings through Services.GetAutolettureAsync for the current user and contract, then calls Autoletture.AddRange with NotifyCollectionChangedAction.Add. That appends the fetched items to whatever the collection already holds, so each return to the page adds another full copy. The comment above the LoadData call describes exactly this problem. I want reloading to stay on every appearance, because that keeps the data fresh; what has to change is that a load replaces the contents instead of adding to them.

Clearing the collection and then calling AddRange would raise two notifications and could briefly show an empty list. ReplaceRange swaps the whole set at once. I need to confirm the collection type really offers ReplaceRange, and I'll rewrite the comment so it describes the new behaviour. One edge case: if the fetch throws, ReplaceRange never runs and the previous items stay in the list. A test should appear the page twice and assert that the count equals the number of readings the service returns.